Two handlers opened on different serial ports interfere: creating a second transport silently redirects the first one to the new port, and the last error is shared between them. Malformed replies from the device are also handled badly. A non-hex frame number or total size, or a size field that is too short, throws an exception instead of failing the call. An unexpected reply other than "E" returns false but leaves the error at OK. Each transport should keep its own port and error, and every malformed reply should fail cleanly with a format error.

Right now `SerialDataTransport` keeps `_spComm` and `TransportError` as static fields. Every constructor call overwrites the port for all existing instances, and every failure overwrites one shared error value. The handler classes hold their `_spTransport` in static fields too. So `HWTestCommandHandler` and `initSettingHandler` each have one transport per class, not one per object. The comments already admit this. I want the port and the error to belong to the instance, and I want the handler fields to become instance fields as well, so that two tools on two COM ports stay independent. References to these fields that go through the type name elsewhere in the project need a look, because they will no longer compile.

The parsing problem has two places. After the first frame of a long data read, the total size is taken with `int.Parse` over `KeepStr.Substring(frameNolen, sizelen)`. A non-hex field throws `FormatException`, and a string shorter than `frameNolen + sizelen` makes `Substring` throw. The frame-number check in the long-data frame receive also uses `int.Parse` on the first `frameNolen` characters. I will switch both to `int.TryParse` with `NumberStyles.HexNumber` and `CultureInfo.InvariantCulture`. For the size, I also check the length first, so both failures set `SerialRespError.FormatError` and return false. For the frame number, I fold the parse failure into the existing mismatch branch, which already sets FormatError. Catching exceptions around the calls would also work, but it would hide real bugs. It would also not say which step failed. This file needs a `using` for `System.Globalization` if it doesn't have one yet.

In the response check, a reply that parses but is not the awaited subcommand returns false without touching `TransportError`. For "E", `chkResponse` has already set ERR, and that should stay. Any other mismatch would leave OK, so a caller reading the error right after the failed call would see success. Unless the reply is `CmdResp.Error`, I set FormatError there.

The tests should pin the new error codes down. In the long-data frame error theory, I will add a size frame with a non-hex size (`LLFAzz00000003`) and one too short to hold the size (`LLFA000003`). Both must report FormatError rather than throw. A test with two transports on two scripted ports would show that neither redirects the other. An unexpected non-"E" reply should surface as FormatError.